When input is processed more than once in the same tick, for example when several scenes are updated in one frame, only the first pass sees correct mouse and touch input. Later passes miss presses and releases, get zero scroll deltas, or get no pointer event at all, and touch-point visuals could be added twice. Every scene handled in a tick should get the same pointer and touch input. Separately, a game that supports both portrait and landscape loses its landscape orientations when the supported display orientations are computed. Both orientations should be kept.

Today ProcessTouchInput calls TouchPanel.GetState() on every call, and ProcessMouseInput calls Mouse.GetState() and works out scroll-wheel deltas from _mouseScrollWheelPosition and _mouseHorizontalScrollWheelPosition on every call. If these run more than once per tick, the second read is probably no longer the same. Transient touch states like Pressed are probably consumed by the first read. The stored wheel positions have already moved, so the delta is zero. Any edge detection against the previous mouse state is already spent. The later scene therefore gets different or missing events.

My fix caches the input per tick, keyed on _currentTick. For touch, I store the TouchCollection and the tick in which it was read, so every call in that tick iterates the same collection. I only add or change touch-point visuals (_touchPoints) when isNewState is true, so they are not duplicated. For mouse, when the tick matches I skip the state read and delta math entirely. If the first pass produced a pointer event, I dispatch it again. I store a factory rather than a single PointerEventArgs. DispatchPointerEvent probably changes the args, for example marking them handled, so each scene should get a fresh instance built from the same captured values. If the first pass dispatched nothing, the factory stays null and later passes dispatch nothing either. That matches what the first scene saw. Both tick fields start at ulong.MaxValue so the first real tick always counts as new.

While touching the event construction, I build the event from the local mousePosition, the same value stored into _mousePosition, instead of re-reading mouseState.Position. That keeps the replayed event and the stored position in agreement.

The orientation helper assigns the portrait flags with plain assignment. This overwrites any landscape flags set before it, so I change it to OR them in.

Tests should check several things. Two scenes processed in one tick both receive a pointer event with identical position, button and scroll deltas. A touch press is seen as Pressed by both scenes. Touch points are added once per tick. A game supporting both orientations reports landscape and portrait flags together.